The node type box on the pulse counter and pulse meter configuration pages sometimes shows the wrong type. Some node types, such as a unidirectional repeater, show up as a different entry after connecting. If the user applies changes, the wrong type can be written back to the device. The box should always show the device's real node type, both after connecting and after applying.

Today the form picks the combo entry by position. It looks up where pulseCounter.NodeType sits in Enum.GetValues(...) and uses that as SelectedIndex. The combo's items come from EnumHelper.GetDescriptionDataSourceForEnum, not from Enum.GetValues, and the two lists do not line up once the enumeration has aliases. Enum.GetValues probably repeats the aliased values, while the description source lists each entry once. Every member past the aliases is therefore off by some amount. Types early in the enum, like ELECTRICITY and ROOM_SENSOR, still land on the right item by luck, which is why the current test passes. The form already sets ValueMember = "Value", so I select by SelectedValue = NodeType instead. That matches on the value itself, so no index has to agree between the two lists. The pulse meter page uses the same index lookup and gets the same fix.

The test needs node types from past the aliases, or it proves nothing. I will use U_REPEATER for the value the device reports and RADIO_CONVERTER_METER for the value the user picks. After connecting, I check the combo's Text ("Unidirectional repeater") rather than SelectedValue. SelectedValue could be read straight back from what I set, while Text shows which item is really displayed. After applying, I check the bytes written to ENAPI_NODE_TYPE. I also check that the refreshed combo shows "Radio converter (meter side)", which covers the refresh path too.